The purchase-invoice code-behind in the FacturasCompra module carries a pile of using directives for namespaces it no longer references, such as Silverlight.Entities, Presentation.Interface, Tools, ModuloTerceros, ModuloContratacion, Kanboards, Facturas under ImputacionIngresos and BasesParaCalculo.Terceros. This makes it harder to see what the file really depends on and ties it to modules it doesn't use. Clean up the directives while keeping the build and behavior unchanged.

The file's header imports several namespaces that nothing in it appears to use: Silverlight.Entities, Presentation.Interface, Silverlight.Tools, ModuloTerceros, ModuloContratacion, Renrerix.Core.Kanboards, Renrerix.Core.ImputacionIngresos.Facturas and Renrerix.Core.BasesParaCalculo.Terceros. They are probably left over from earlier refactors. They add noise and make the file look coupled to those modules. I'm dropping those eight and keeping the ones the code still needs, including Telerik controls, GridManager, Estilos, ViewModel, Busquedas, the ImputacionCostos namespaces, Terceros, Comunes and System.Windows.Browser. The same cleanup is happening in sibling files.

The main risk is a type or extension method that only one of these namespaces provides, or a simple type name that a removed namespace used to disambiguate. In either case the file fails to compile, or in the worst case binds to a different type of the same name. Before deciding, I should check that each remaining identifier still resolves to the same type. There's no runtime behavior to pin down. A clean build of the project is the real test, along with a quick smoke check that the purchase-invoice screen still opens.